When the FIFO frame header is switched off, reading the FIFO does not show the data properly. Header-less frames contain only the sample bytes, but the FIFO grid still treats data as if every frame began with a header. With headers disabled, each frame should show just its samples and no header column.

Today the FIFO read path probably assumes header mode throughout. It likely takes the first byte of each frame as the header and derives the frame length from it. With the frame-header checkbox cleared, the configuration write leaves register 0x49 at 0x40, and the FIFO then holds bare 6-byte accelerometer samples. A byte such as 0xC1 would be misread as a header and every later frame boundary would slip. So when headers are off, I want the decoder to size frames from the enabled sensors instead, here six bytes for the accelerometer. Each frame's header cell stays empty, and the header column (grid column 1) is hidden rather than left visible with blanks, because an empty column would suggest data is missing.

Other things need care. A trailing partial frame must not be shown as a full one. Switching header mode back on has to bring the column back, and the export, which already writes accelerometer columns, should still work. The test extends the existing FIFO scenario. It clears the checkbox, writes the config, flushes until register 0x24 reads zero, pushes C1 to C6 and reads. It then checks that column 1 is hidden, that row 2 holds frame 1 with a null header and C1 to C6, and that row 3 holds frame 2 as 10 01 20 02 30 03.